Changing the state of a stage, multitask or other non-subprocess route item currently raises the "business process started" event, so the route's handlers are told of a child process that does not exist. Only sub-process items have a child process; the event should fire only for them.

In SetItemStateInternalExHandler, startBPEvent starts as true for every item. The only place that lowers it is the subflow branch. There, moving to Ready sets it to childProcess.IsTypical. So a plain stage going through its states keeps startBPEvent true, and the route-create handlers run as if a child process had been created. The cause is the default value. I make the default depend on the item: true only when itemType is RouteItemTypes.SubFlow. This is better than adding guards at each use, because the subflow branch keeps working unchanged. For its non-Ready states the flag stays true, and Ready still narrows it to typical children.

The comment in that branch says "every other case". That is now wrong for non-subflow items, so I reword it to refer to the subflow's other states. A test should move a stage, for example "Проверить" in the typical-route process, and check that no route-create handler fires. It should also check that a subflow moved to Ready fires the handlers only for a typical child. The same-state early return presumably stays unaffected.